The Commex connector, like the other exchange connectors, raises its connect/disconnect alerts and lists its supported download timeframes using its own names for the shared notice and timeframe enums. Commex uses Connected, DisConnected, M1, H1 and D1. Binance, Kraken, BitMart and HitBtc each use a different set of names. Every connector needs to use the same agreed names: Connect and Disconnect for alerts, and Seconds/Minutes/Hour/Day/Week/Month style names for timeframes. Then the connectors build against one shared definition and behave the same way.

Commex calls CommonLogic._commonFunction.Alert in three places. It sends EnumNotice.Connected after a successful connection, once BaseMon.Raise_ConnectionResultEvent has fired. It sends EnumNotice.DisConnected in two disconnect paths: one inside the try block guarded by the disconnect flag, and one after the connection-result event in the second disconnect routine. Its timeframe list returns EnumTimeFrameDownLoad.M1, M3, M5, M15, M30, H1, H2, H3, H4 and D1.

The other connectors show why this is a problem. Each has its own vocabulary for the same concept. Binance uses Connected/UnConnected and TimeFrame1M. Kraken uses ConnectionSuccess/ConnectionFailed. BitMart uses NoticeConnected and ONE_MINUTE. HitBtc uses TaskFinish/TaskStop and MIN1. The shared enums are being reduced to one set of names: Connect and Disconnect for EnumNotice, and Seconds1, Minutes1..Minutes30, Hour1..Hour4, Day, Week and Month for EnumTimeFrameDownLoad. Every connector has to move to those names together, or the build breaks.

For Commex this is a straight one-to-one mapping. Connected becomes Connect, both DisConnected calls become Disconnect, and M3 maps to Minutes3, H3 to Hour3 and D1 to Day. The list stays in the same order with the same ten entries, so the timeframes Commex offers do not change. The conditions around the alerts stay as they are. I need to confirm that Minutes3 and Hour3 exist in the new enum, since Commex is the only connector here that uses Minutes3. I also need to find whatever maps these enum values to Commex interval strings, probably elsewhere in the connector, and update it too. A test should check that GetTimeFramesSupplyData still returns those ten intervals in order, and that the connect and disconnect paths raise Connect and Disconnect respectively.